Several test classes need to reach the textbook page and show the TKA unit tiles. Today this test class does it with its own private helper, which always opens the version picker and chooses the first version. That click path is duplicated across test files. It also assumes the shelf is never already showing TKA, which stops being true once a book has been chosen before. The tests should get to a named unit tile in one shared way that works in both states, and should use the tile path that comes back.

The private OpenTkaShelf in this class does three things in order. It clicks the textbook button on the bottom bar, then Canvas/ExerPanel/VersionButton, then the first SimpleListItem(Clone) in the version list. It does this every time. After that, callers hard-code the tile path, such as "Canvas/ExerPanel/TKAPanls/TKA11". The game-run harness now needs the same route so it can open TKA11 from the book page instead of setting up Data.BookID and the bundles by hand. The shared base now resets Data.BookID to null and gains a protected BookPage(unit) helper. That helper clicks the textbook button. It opens the version picker only when the tile is not already active, and it returns the tile path, choosing TKAPanls or A1Panls from the unit prefix.

So I drop OpenTkaShelf and call BookPage("TKA11") in its three call sites. In the download-then-open test, the const tile string becomes the returned path. The base helper also uses the full bar path, so this class no longer has to build it from Bar. That field may still be used elsewhere here, so I keep it.

Edge cases come from the conditional picker. On a fresh start no book is chosen, so the picker is still clicked and the tile assertions keep the same meaning. The locked-tile test must still see the ClockButton when no card has passed, and the download test must still see the DownLoadButton come back after the book is deleted. Since CardsPassed now lives in the base, I need to make sure this class no longer defines a clashing copy.